Pet birth dates, and other dates the app sends to the server, are formatted with the device's current culture. On some device locales the text may not match the fixed "yyyy-MM-dd HH:mm:ss" shape the server expects. Dates should go out identically whatever the phone's language or region.

Here petBirthDate comes from PetRenronix.Details.BirthDate.Value via ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so it uses the thread's current culture. With a custom pattern, the time separator that ":" stands for can follow the locale, and some cultures also use a non-Gregorian calendar. On such devices the year can come out wrong, or the time separator may not be a colon. The server parses the value as a fixed text format, so the output has to be independent of the locale. Passing CultureInfo.InvariantCulture is the smallest fix, and it matches how the history parsing code already reads "yyyy-MM-dd HH:mm:ss" with ParseExact. Converting to UTC or ISO 8601 would change what the server receives, so I avoid it.

The same unqualified ToString calls appear elsewhere: the other petBirthDate senders, user_birth_date, and the history request parameters and rewritten datetime values. They all need the same provider. A test should set CurrentCulture to something like ar-SA or th-TH, format 3 March 2021, and expect exactly "2021-03-03 00:00:00". A BirthDate with no value still throws, as it does now.